The firmware image code is cluttered and harder to read than it needs to be. It has a redundant using directive for its own namespace. It spells out fully qualified type names even though the matching using directives already exist. Several short methods build their results through throwaway local variables. The same self-namespace using also appears in the ports code. I want this cleaned up so the code reads naturally and reviews stay focused on real logic. Behaviour must not change: configuration strings, hardware version strings and image parsing have to produce exactly the same results.

The file declares `namespace MsFirmwareUpdater` and also has `using MsFirmwareUpdater;` at the top. That import adds nothing, because code inside a namespace already sees that namespace's types. The file also imports `System.Collections.Generic` and `System.IO`, yet the `HEX` property, its initialisation in the constructor, and the two extension checks in the file-open path still write `System.Collections.Generic.List<string>` and `System.IO.Path.GetExtension`. `GetConfiguration`, `GetHwVersion` and `Parse` each store intermediate values in locals named `num`, `num2`, `value` and `result`. Those locals are used once and are then returned or concatenated.

None of this is a bug. It is noise, and the noise makes people wonder whether something special is going on. A fully qualified `Path` suggests a name clash with some other `Path` type. I should check for such a clash before shortening. I would need to search the project for any type named `Path` or `List` in a namespace visible here. If there is none, `Path` binds to `System.IO.Path` through the existing using directive, and `List<string>` binds to the generic list.

The alternative is to leave the locals and only drop the namespace noise. But the locals carry no meaning; their names say nothing a reader can't get from the expression. So I fold them into single return expressions. The evaluation order has to stay the same. In `GetConfiguration` the variant is parsed before the product, both as it is now and in the folded left-to-right concatenation. So if both IDs are invalid, the exception still comes from `Variant.ID` first. `ushort.Parse` throws exactly as before on null, empty or out-of-range IDs, and the format stays "X2". In `Parse`, decrypting and then deserialising stays a single pipeline, and any exception from `RijndaelHelper.Decrypt` still comes through unchanged.

The ports file also carries a redundant `using MsFirmwareUpdater;`. Its namespace, `MsFirmwareUpdater.Ports`, is nested inside `MsFirmwareUpdater`, so the enclosing namespace's types already resolve there and that import can go too. I should probably check the other source files for the same leftover import while I'm at it. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay on the methods and accessors; changing them is out of scope.

A test should pin down the outputs, so that the refactor can be shown to be neutral. `GetConfiguration` with Variant "1" and Product "2" should give "0102". `GetHwVersion` with "10" should give "0x0A". `Parse` of a known encrypted payload should deserialise to the expected fields, including `HEX`. Invalid numeric IDs should still throw. A freshly constructed image should have non-null Info objects and an empty `HEX` list.